The desync end-of-match path uses a bare -99 as the winning-team value in two places: where a desynced session is ended, and where observers check the result. The code should state plainly that this value means a desync, and the two sides should stay in agreement.

Right now, when a desync is detected, the session saves the desync data and then ends with a GameResult whose WinningTeam is -99. Elsewhere, an observer with a custom lobby controller checks results.WinningTeam == -99 and then calls EndMatchLocally(GameResult.WinState.DESYNC). Both sites rely on a magic number that has to match by convention. The enum GameResult.WinState.DESYNC already exists, so both sites should use (int)GameResult.WinState.DESYNC. Then the link is explicit, and a search finds every place that uses it.

This is only safe if DESYNC's underlying value is already -99. I need to confirm that before touching anything. If it is some other value, anything that reads WinningTeam, such as the network layer, saved results, or UI code, could change behaviour. A test should end a session through the desync path and check that the observer branch still fires EndMatchLocally with DESYNC.